When every news slot is full, adding a title that is already listed currently overwrites slot 0 with it. That duplicates the title and drops whatever news was in slot 0. Badges behave the same way. An already-listed title or badge should stay where it is, so each completed theme keeps its title in the news.

AddTitleToNews looks for the first empty slot and checks for a duplicate only once it finds one. If no empty slot turns up, or the title is already listed, setupTitle stays false and slot 0 is overwritten. With a full list and a repeated title, the entry in slot 0 is lost and the title appears twice. The badge path, which sets BadgeNews[0] when setupBadge is false, has the same flaw.

The smallest fix keeps the fallback and guards it. Slot 0 is written only if IsThisTitleInNews (or IsThisBagdeInNews, whose spelling is odd but which I keep as is) says the item is absent. I leave the empty-slot scan alone, since it already skips duplicates. The save presumably still runs either way, and I should confirm the initial-title exclusion is unaffected. The doc comment needs updating to match. A test should complete several themes and assert that each title stays present in the news.